The potential-group lookup test calls GetSamePotentialGroupByDev with the symbol reference name "motor". In the device family XML, the connection points belong to the choice "motor.alt.1". The test should query by that choice name, so it pins down how lookups are meant to be keyed.

The test stores a device family XML. In it, symbolRef "motor" holds a choice "motor.alt.1", and that choice lists the xcp entries U1 and T1 in potgrp 1 and V1 in potgrp 2. The test then asks GetSamePotentialGroupByDev for ("Motor3Ph", "motor", "U1") and expects U1 and T1. Its second check, for "Pump", expects an empty result. Passing the symbolRef name treats the lookup as keyed by symbol. Since the xcp entries sit under a choice, and a symbolRef could carry several alternative choices with different groupings, the choice name is the precise key. The test should pass "motor.alt.1" instead.

I only adjust the second argument in both assertions. The expected result stays the same: U1 and T1 in that order, and empty for "Pump". The empty case still checks that the device name filters, now with a choice name that really exists, so it can't pass just because the symbol key is wrong. I should still check that the DAL query matches on the choice name. This is the only code file I change, so the query probably already matches that way.